The SML helper methods that pull a message body out of an XSML node (`getXSMLMsgBody`) and read a node's name, type and value (`getXmlAttributes`) currently take their result parameters by `ref`. So every caller has to set up each variable beforehand, and nothing in the signature says these are pure outputs. That makes the cache-matching code in the log handler harder to read and easier to misuse. The signatures should state plainly that these values are only returned, never read. Every call site in the handler must be brought in line so the project still builds.

Throughout this handler, `SML.getXSMLMsgBody(node, ref hdr, ref body)` and `SML.getXmlAttributes(node, ref name, ref type, ref value)` are used as "try" methods. They return a bool, and the by-reference arguments carry back the message-body type and node, or the tag name, type and value. Callers never rely on what they pass in. Before each call they declare locals such as `uint xsmlMsgHdr_old = 0; XmlNode smlMmsg_old = null;` or `string tagName_par = null, tagType_par = null, pathName_par = null;` purely to satisfy the compiler's definite-assignment rule for `ref`. Then they read only what the method leaves there. The parameters really are outputs, and `out` is the C# way to say that.

The cause is just the parameter modifier on those two methods in the SML class, which lives in another file. I plan to change both signatures to `out`. The compiler will then force every call site to switch from `ref` to `out`. That is why this file needs the mechanical edit at every invocation: the Open, Close and GetProcParam cache lookups, the treepath collection, the data-value conversion, the obis-path walk and the record search. No logic changes here.

One alternative the code invites is to have the methods return a small tuple or result object. That would change every call site's shape and the surrounding `if` conditions far more, for no gain. Another is to keep `ref` and add comments, but that leaves the misleading contract in place. `out` fits the existing TryX pattern, so every condition like `getXSMLMsgBody(...) && hdr == SML_GET_PROC_PAR_RES` reads the same.

The edge cases sit inside the helpers. With `out`, each method must assign every output on every path, including the early-false paths. There it probably has to set 0/null explicitly, where before it may have left the caller's value alone. I need to check that no caller read an output after a false return expecting its pre-initialized value.

In the hunks for this file, outputs are read either inside the true branch or on the right side of a short-circuited `&&`. The `pathName != null` checks after `getXmlAttributes` are now backed by whatever the helper assigns. There, null is still a possible value if the attribute is missing, so those checks stay meaningful. The existing local initializers can stay. They are harmless, though now redundant.

Other files that call these SML methods will break until they are updated too, so I have to search the whole solution, not just this handler. For tests, I want to pin down that `getXSMLMsgBody` on a node without a body returns false and sets the header to 0 and the body to null. I also want `getXmlAttributes` on a node lacking attributes to return false, or null outputs, consistently. Finally, a cache-hit and a cache-miss round trip for the OpenRes, CloseRes and GetProcParRes paths should produce the same output documents as before.